The Code 11 symbology class is hard to read and maintain. It sets its symbology type, quiet-zone type and bearer-bar type with bare integers. It tests characters against raw ASCII codes such as 48, 57 and 45. It marks bars and spaces with 0 and 1, and it names its locals num, num2, num3 and array. A reader cannot easily tell what the checksum loop or the bar translation is doing. I want this class rewritten so its intent is obvious from the source, using the library's existing named constants and character literals, with no change in validation, check-character, or encoding behaviour.

Right now Code11Symbology does everything through magic numbers. The constructor assigns type = 1, quietZoneType = 2 and bearerBarType = 0. The validate override accepts values from 48 to 57 or equal to 45. ComputeCheckCharacter walks the values from the end with an accumulating weight. That weight resets after 10 for 'C' and after 9 for 'K', and the method returns 48 + sum or 45. AppendPattern calls setType(0) or setType(1) depending on whether the pattern index is even. None of these numbers explain themselves, and with names like num2 and num4 the checksum weighting is almost unreadable.

This is purely a readability problem. The logic is fine, but the meaning lives in the reader's head. 48 to 57 is '0' to '9' and 45 is '-'. The bar types and the zone/bearer settings have symbolic names in the barcode library. I want to express all of these by those names so the code documents itself.

For the constructor I'll use IBarcode.CODE11, IBarcode.QUIETZONE_LEFTRIGHT and IBarcode.BEARERBAR_NONE. That needs a using for OnBarcode.Barcode.Inner, where IBarcode probably lives. I'll still check that these constants really equal 1, 2 and 0. If any of them differs, this stops being a pure rename and silently changes behaviour. The same goes for AbstractBar.TYPE_BAR and TYPE_SPACE: I need to confirm they are 0 and 1 in that order, because even indices have always been bars. I could define private constants in this class instead, but reusing the library's own names keeps this symbology consistent with the others.

For the character codes I'll switch to char literals. In C#, comparing an int with '0' promotes the char to int, so the comparisons mean exactly what they meant with 48 and 57. The one spot needing care is the return in ComputeCheckCharacter. There, '0' + sum is char plus int, which yields int, so it still fits the int return type without a cast. Returning '-' from an int method also converts implicitly. In translate, codewordSeq[j] - '0' is likewise int arithmetic, so anything outside 0..9, including '-', still takes the DashPattern branch as before.

The locals get descriptive names: count, sum, weight and value in the checksum; bars, position and digit in translate; index in AppendPattern. I'll leave the loop variables i, j and k alone since they are conventional. I won't restructure any control flow. The weight reset condition, the modulo 11, and the isLast interval flag on the final element all stay as they are, so the behaviour is obviously unchanged. The validate(int[]) override, translate2D and convertToHRI don't need touching for this.

For tests, the important thing is behavioural equivalence. I'd check that validate accepts '0'..'9' and '-' and rejects neighbours like '/' and ':'. I'd check the C and K check characters on a few known inputs, including one whose sum mod 11 is 10 so the result must be '-'. Inputs longer than 10 characters would exercise the weight wraparound. The bar sequence from translate should start with the start pattern and alternate bar and space within each pattern. Interval flags should be set after every pattern except the stop pattern. The constructor's type, quiet-zone and bearer-bar values should match what they were before.